The automatic merge check on our entities crashes when a dirty field's stored value is null. If a field such as CompanyName or SerializedReceipt was never set, or was cleared, comparing it with the other copy throws a NullReferenceException instead of deciding whether the copies can merge. This affects the tendering reply entity and the other entities that share the same check. Instead, a null stored value should simply be compared: null against null counts as equal, and null against a value counts as a difference that refuses the merge.

The merge check walks the dirty property names in a switch. For each case it takes the stored value from `GetPersistenceValue(name)` and calls `.Equals` on it, passing the other copy's property, such as `other.CompanyName` or `other.SerializedReceipt`. If the values differ, `autoMergeIsPossible` becomes false. The stored value is probably an object, so any field that can hold null, such as a string, a nullable date or a nullable flag, comes back as a null reference. Calling `.Equals` on that null reference throws before any comparison happens. A null on the other side is not a problem, because `Equals(null)` on a real instance just returns false.

The fault is the receiver of the call, not the comparison logic. I want a comparison that tolerates null on either side and otherwise behaves the same as today. The static `object.Equals(a, b)` does this. It returns true when both references are the same or both are null, false when only one is null, and otherwise calls `a.Equals(b)`. Every case where both values are present therefore gives the same answer as before, and only the null cases change.

The code suggests a few other approaches, and I am rejecting them. Flipping the call to `other.X.Equals(stored)` only moves the null problem to the other side. Using `==` on two object-typed operands compares references, so two boxed values that are equal would never match and merges would be refused everywhere. Adding an explicit null guard in each case would work, but it is longer in every branch and easy to get wrong. The static call is a one-line substitution that keeps the existing structure and the existing "not equal means refuse" handling.

Some edge cases need care. Both values null now count as equal, so the merge proceeds. A null stored value with a non-null incoming value is now a clean refusal instead of an exception. A non-null stored value with a null incoming value was already refused and still is. A nearby comment on the contract detail check says a boxed value only equals another boxed value of the same type. `object.Equals` still defers to the instance `Equals` once both sides are present, so that behaviour stays as it is. I am not changing it here. State fields such as `BaseState` stay in the check like any other field.

The same `GetPersistenceValue(...).Equals(...)` pattern appears in several entities, not just this tendering one. It appears in the original-versus-current check that compares `CompanyCode` and `ReplyUniqueIdentifier`, in the account entity with `AccountNumber`, `BankName` and `UniqueIdentifier`, in the user/login entity under `Community.Users`, and in the contract detail check. All of them get the same substitution so the behaviour is consistent. I still need to search the project for any remaining occurrences of the pattern.

Tests should pin down four cases for at least one nullable field, such as `CompanyName`. With a null stored value and a null incoming value, the check returns merge-possible without throwing. With a null stored value and a non-null incoming value, it refuses. With a non-null stored value and a null incoming value, it refuses. With equal non-null values, it allows the merge. A value-typed field such as `Position` should also confirm that equal boxed values still compare as equal.